When the wall has no spawn flag, the scripted scenario still sets an empty-named flag on the session at time 2, even though the event text says there is no spawn flag to set. That puts a bogus entry into session state and can skew what the rest of the run observes. The step should do nothing when there is no flag.

The event list drives the scenario. Its time-2 entry already picks its description by checking whether wall.spawnFlag is empty, so it prints "no spawn flag to set" in that case. But its action calls level.Session.SetFlag(wall.spawnFlag) every time. When the flag is empty, that probably records a flag with an empty name. Later steps that look at session flags, or any code that treats "any flag set" as meaningful, could then behave differently from a real level that has no spawn flag.

I'll turn the lambda into a block that calls SetFlag only when wall.spawnFlag is not empty, using the same check the description uses so the two can't disagree. Filtering inside SetFlag would be the other option, but that changes shared session behaviour for every caller, and this fix stays local to the scenario. Nothing else needs to change. A test should check that an empty spawnFlag leaves the session flags untouched after time 2, and that a non-empty one is still set.